The appearance code in GymAppearance picks out particular facilities by raw seat numbers: 6, 7, 10 and 11. The comment by the "seated" check only says "seat index 6", which tells a reader nothing about what that seat is. Anyone changing the pose logic has to work out which number means the shower, toilet, coffee spot or washbasin, and renumbering facilities elsewhere would silently break these checks. I want these comparisons and anchor lookups to refer to the facilities by name. That makes the intent readable and ties them to the one shared definition of the facilities. Behaviour should not change.

Right now GymAppearance compares the seat index from GymPlugin.Instance.SeatOf against bare integers. A seat of 6 is excluded from "seated". Seat 10 means drinking coffee and seat 11 means washing hands, and both of those are standing poses. Seat 7 turns on the toilet-specific sitting path, which feeds ToiletPose into AlignSeat and SeatPose. WashHands and DrinkCoffee also call world.Anchor(11) and world.Anchor(10) directly. Apart from names like drinkingCoffee, washingHands and ToiletPose, the only hint at meaning is the comment about seat 6, and that comment just repeats the number.

The problem is plain duplication of knowledge. Which index is which facility is defined somewhere else in the project, and this file hard-codes a copy of it. A Facility enum is probably already the shared definition that world anchors are indexed by. I need to confirm that its Shower, Toilet, Coffee and Washbasin members really are 6, 7, 10 and 11. If they aren't, this refactor would change behaviour, which is the opposite of what I want.

I'll replace each literal with a cast of the matching Facility member to int: (int)Facility.Shower, (int)Facility.Toilet, (int)Facility.Coffee and (int)Facility.Washbasin. I'll rewrite the comment to say the shower doesn't count as seated. Another option is to convert seat to a Facility once and compare enum values. But seat can be -1 when world is null, and it's passed straight into world.Anchor, which takes an int. Keeping seat as an int and casting at each comparison keeps the -1 case and the Anchor calls exactly as they are. The alternative would need casts in both directions. I'm also not adding an overload of Anchor that takes Facility. That would touch GymWorld, and this change should stay inside this one file.

For edge cases, the -1 sentinel still fails every equality check and the seat >= 0 guard. So a player with no seat is still neither seated nor standing. The ordering logic stays the same: standing is coffee or washbasin, and AlignSeat runs only when the player is seated and not standing. The two uses of the toilet flag, for AlignSeat and SeatPose, both read the same enum member, so they can't drift apart. No other file needs edits as long as Facility is reachable from this namespace. I should check whether a using directive is needed.

A test, if pose code can be exercised at all, should pin each Facility value to the index the world's anchors use. Failing that, it should check that the standing and seated classification for shower, toilet, coffee and washbasin seats matches what it was before. Then a future reordering of the enum would be caught as a real behavioural change, not a silent one.